In SyteRen.Services, GetAsync and PostAsync swallow every exception after logging it. GetAsync hands back an empty list and PostAsync hands back default(O). Callers therefore cannot tell a failed request from a genuine empty or default result. They need failures to reach them so they can react, while the logging stays as it is.

Both methods wrap the download or post in a try/catch. The catch writes a message to PGLog.LogError with the resource, the exception message and, for the post, the serialized json, then falls through to return the local variable. GetAsync returns collecction as it was before the call; its comment describes the result as an empty list. PostAsync returns respuesta, which is still default(O): null for reference types, zero or false for value types. That false/zero case is the worst, because it looks like a real answer.

I'll keep the log call and add a bare `throw;` after it. Using `throw;` rather than `throw ex;` keeps the original stack trace. A wrapping exception would also work, but it would change the types callers see, and nothing here suggests that is needed. The return statements stay in place for the success path. The comments that promise an empty or default result have to be reworded. Existing callers that relied on the silent fallback probably need a look. A test should check that a failing URL makes each method throw and still logs once.